The shared enums (counter type, integrator and the others) are nested inside a static class, so every consumer needs a `using static` import. Some member names are awkward to type or inconsistently cased, such as `SayacTipi.EArşiv` and `Entegrator.EDM`. The enums should become ordinary types in the `BrideBex.Enums` namespace with cleaner member names, so that views and the new integrator services can use them the same way.

Today this settings view imports the enums with `using static BrideBex.Enums`. `txtEArsivSeri_QueryPopUp` fills the series list with `SayacGetir(SayacTipi.EArşiv, null)`. The save path sets `UserInformation.Entegrator` to `Entegrator.EDM` when `txtEDM` is checked, and to `DigitalPlanet` otherwise. Once the enums live as top-level types in a `BrideBex.Enums` namespace, with the members renamed to `EArsiv` and `Edm`, this file no longer compiles. It needs a plain `using BrideBex.Enums` and the new member names. Not every non-ASCII name goes away: `Eİrsaliye` and `KağıtFatura` keep theirs. I am only fixing the references this file uses.

The renames only keep behaviour if nothing persists or compares these members by name. `Edm` is still the first member (0), so numeric storage is fine. But if the integrator parameter is saved or parsed as text, "EDM" and "Edm" differ, so that still needs a look. The same applies to how `SayacGetir` turns a `SayacTipi` into a query value. A test should pin down two things. Checking `txtEDM` and saving should yield `Entegrator.Edm`, and the e-Arşiv series popup should still list the same counters as before.